Comparing a GeoidModel with null using == or != currently throws instead of returning a result, because the operators read the native object of a null operand. Callers have to remember ReferenceEquals first. These comparisons should just work: two nulls are equal, and a null never equals a real model.

Right now both operator== and operator!= on GeoidModel go straight into an unsafe block and call getNativeObject() on each operand. When either side is null, that call throws. The doc comment even warns callers to use ReferenceEquals before comparing against null, which is an awkward contract for an equality operator. I want null handling at the top of each operator. If either operand is null, == returns true only when both are, and != returns the negation of that. Otherwise the engine comparison runs as before. I use `is null` instead of `== null`, because `== null` inside the operator would call itself again.

The comment needs rewriting to describe the new semantics. A test should assign null to a GeoidModel variable and check that `none == null` is true and `none != null` is false. That pins down the null-to-null case for both operators. The existing test comparing two real models stays as a check that the engine path still runs.